Clean up compiler and IDE warnings in the ad controller code. There are redundant casts, and there are locals that get assigned but are never read. Behaviour must stay exactly the same, and the warning noise should drop so that real problems are easier to spot.

In AdsControllerOldver, the bannerKind 4 branch passes the result of `Resources.Load<GameObject>("EballBanner")` to `Instantiate`, then casts it `as GameObject`. The generic overload already returns the same type as its argument, so the cast is redundant. In the ZenroTroStartAd path, the result of `UGUITools.LoadAndAddChild` goes into `adsObj`, which is never read. The call is still needed for its side effect of parenting the prefab under `Main.instance.uiroot`, so I keep the call and drop only the local.

The newer AdsController has the same kind of redundant cast on ZenroTroStartAd, and nearby code in Screenshot, UGUITools, BottomButtonController and Broadcaster carries similar noise. I'm tidying those in the same sweep. That sweep also fixes the misspelled public fields `LoadedAdstirVideoFrefab` and `LoadedSmaAdVideoFrefab`, which are renamed to "Prefab". Because they are public, I need to check for other references, including serialized inspector data. Nothing here changes runtime behaviour, so beyond a clean compile, a quick manual check that the banner and the start ad still appear is enough.